Saving and loading objective progress goes wrong when temporary (dynamic) objectives are active. Their IDs can sort in among the regular objectives, so the fixed slots used for saved progress get shifted and some regular objectives are not saved or restored. After a reload, the wrong objectives may show stale or swapped progress. Separately, picking the highest-priority unlocked objective can fail when no candidate has been chosen yet. Saved progress should stay consistent whether or not temporary objectives exist, and priority selection should not break.

Right now the save path sorts m_objectives by ID and writes the first m_numObjectives entries, using the list index as the save slot. The load path does the same and reads them back. The comment already says temporary objectives may sort among the regular ones. When one does, it takes a slot that belongs to a defined objective. The last regular objective is pushed past m_numObjectives and is never written. Every regular objective after the temporary one is also saved under a slot one higher than it should be.

I'll keep the ID sort so that ordering still matches the loaded definitions. In both the save and load loops I'll walk the whole list and skip any objective whose ID matches an entry in m_activeDynamicObjectives, where the ID is stored in the y component and cast to int. I'll also keep a separate slot counter that only advances for regular objectives and stops once it reaches m_numObjectives. Because the skip rule is the same in both loops, the slots line up on save and on load, as long as the set of active dynamic objectives is the same both times. That still needs a look, because the load code has to restore m_activeDynamicObjectives before this loop runs. I'm not filtering by some flag on the objective because the active dynamic list is what marks an objective as temporary here. The "currentObjective" value still uses IndexOf on the full sorted list, so it may include temporary entries. I'll check that it resolves the same way on load.

In the priority pass, highestPriority can be null before any unlocked objective has been picked, so reading SortID on it would fail. I'll add a null check so the first unlocked objective becomes the candidate.

A test should save and reload with a temporary objective whose ID falls in the middle, and confirm every regular objective's progress comes back in the right slot.